When a capture image import ends with an overall error or is cancelled, the progress display still reports it as completed with the last file title, as long as no per-file failures were recorded. It should instead show a failure state whose message explains the error or the cancellation.

Right now the completed handler unsubscribes from CaptureImageImportProgressChanged and decides the final state only by whether _exceptions is empty. The completed event's own Error and Cancelled are never looked at. So a run that fails outright, or that the user cancels before any file fails, lands in the completed state via GetProgressState(this.GetLastFileTitle, true). I am widening the success condition so that it also needs e.Error to be null and e.Cancelled to be false. I am keeping the existing else branch, which builds one line per recorded exception, rather than writing a separate path.

In that branch I put the overall reason first. If there is an error I use e.Error.Message. If there was only a cancellation I use the standard message of a new OperationCanceledException, so I don't hard-code text. Each one ends with a newline, and the per-file lines follow after it. When both Error and Cancelled are set, the error message wins. Tests should cover four cases. No failures and no error still completes. A lone cancel gives a non-completed state that contains the cancellation message. An error gives the error message. An error plus two recorded failures gives the error line followed by the two failure lines.